Saving and reloading chart settings as XML has three problems. If the axis labels are not strings, for example years given as integers, SaveXML throws. If writing fails partway through, say because the title contains an invalid character, the file stays locked, so a later save to the same path fails. After LoadXML, the chart's AxisType property does not report the loaded axis type. Saving and reloading should give back the same chart, and a failed save should leave the file free for the next attempt.

SaveXML currently opens an XmlTextWriter on the target file first. Only then does it build the XmlDocument, and it closes the writer at the very end. Any exception during building or writing therefore skips Close and leaves the file handle open. The label loop casts each entry of axis.AxisXLabels to String, so an ArrayList of ints fails the cast. Separately, LoadXML sets this.axis.AxisType from the file but never updates the chart's own axisType field. The AxisType property probably reads that field, so it keeps reporting the old value.

I'll build the whole document first and open the writer only at the end, inside a using block, so it is disposed even when WriteTo throws. Putting a try/finally around the old layout would also work. Opening the file late has a further benefit: a failure while building the document no longer touches the file at all. For labels, I'll call ToString() instead of casting, so ints and other values are written as text; they come back as strings on load. After the axis type switch in LoadXML, I'll copy this.axis.AxisType into this.axisType. Tests should check three things. Integer labels survive a round trip and render the same. A title containing an unpaired surrogate makes SaveXML throw ArgumentException, and a second save to the same path then succeeds and loads back. A loaded chart reports AxisTypeCustom.